The UF_DF16 report does not work like the other report builders. When both directions are requested together, it always loads its own results straight into the grid and never merges them with the other data. So uplink UF16 messages and downlink DF16 replies never end up in one time-ordered list, and the exported file does not show the full exchange in sequence. UF16 ACAS, UF16 RA Broadcast and DF16 rows should be interleaved by time in both the grid and the export, as they are for the other formats.

At present, the caller of ReportUF_DF16_1 fills a DataTable from the query and passes it in with only the grid. The builder decodes the bit fields into columns. Then it always adds every column to dgdReport, sets RowCount, assigns dtReport and dtGrid, and hides SquitterID, typeName, size, ClassTypeId, defaulttplffs and ClassId. The doc comment says this openly: the builder takes no ShowGrid flag and never calls MergeDataTables. That is the cause. When UF_DF16 is one of several parts of a combined report, its rows replace the grid contents instead of being merged with the others, so the two directions are never interleaved by time.

The fix is to give ReportUF_DF16_1 the same ShowGrid parameter the other builders take, and have the caller pass its own ShowGrid through. When ShowGrid is true, the current column setup, the dtReport/dtGrid assignment and the column hiding all stay as they are. When it is false, the builder hands dt to MergeDataTables, like the other builders. The column hiding has to stay inside the ShowGrid branch, because in the merge path this builder adds no grid columns and looking up dgdData.Columns["SquitterID"] would fail. The comment describing the exception goes, since it will no longer be true.

The export also needs a look. It currently passes dtReport to UtilityCode.ExportReport. In this builder, dtReport is only assigned in the ShowGrid branch, so after a merge it probably does not hold the merged data. dtGrid is what the grid is built from, so I will export dtGrid.Copy(). The copy keeps anything the export does to its table from changing the grid's backing data. I still need to check that MergeDataTables keeps dtGrid current, because this now relies on that for every report type, not only UF_DF16.

A test should export the UF_DF16 report and check the type field, the third comma-separated value, on each line. The expected order is "UF16 ACAS", "UF16 RA Broadcast", "DF16": uplink and downlink rows merged by time rather than grouped by source. That pins down both the merge path and the switch to exporting the grid's table.